The presenter code is hard to read in places, and the hot-key settings and spotlight/magnifier preview code are especially untidy. Local variables are named `_key` for unrelated things: a combo control name in one spot and an item's HotKey in another. Several casts convert values that already have the target type. Across the project there are also misspelled member names and bare magic numbers. I want this code cleaned up so names say what they hold and no casts do nothing. Behaviour must not change: combo matching, spotlight opacity and magnifier cropping must work exactly as they do now.

The hot-key display method uses `_key` twice. In the branch where a device report has no matching control, `_key` is a formatted string such as "comboxK" plus the one-based index and the event name, and it is only written to the trace. Later, inside the loop over `combo.Items`, `_key` is the HotKey taken from each item's DataContext and compared with the incoming `key`. Because the names are so close to `key`, a reader has to check the type every time. I will rename the first one `comboName` and the loop variable `itemKey`. The comparisons on Customized, ResName and item.Content stay exactly as they are.

In the spotlight gray handler, `alpha` is already declared as a byte, computed from `0xFF * (ratio * 0.8 + 0.2)`. Casting it to byte again inside `Color.FromArgb` does nothing, so I drop that cast. In the two magnifier routines, `factor` is scaled by `imageSportLight.Width / (double)bmp.PixelWidth`. Before removing the `(double)` I confirm that Width is a double property on that element, because if it were integral the division would truncate and the crop would shift. With a double numerator the division is floating point with or without the cast. In the second routine, `centerRadius` is already an int, because it is declared from `(int)sceneMagnifierOuterCircle.RadiusX`. So `(int)(centerRadius * 2)` re-casts an int, and `centerRadius * 2 / factor` still gives the same double for `normalSize`. The nearby comment says the product is "cast to int". It is still an int, just no longer by explicit cast, so I will reread that comment to make sure it stays accurate.

I am not reworking the arithmetic itself. There is a visible pull to tidy the crop maths into a shared helper, since both routines compute factor the same way. But that would turn a rename-and-cast cleanup into a behavioural refactor, and the point is that nothing observable moves. Keeping each expression intact, minus the no-op casts, keeps this easy to verify by reading.

The same pass covers other files. The misspellings `UpdatePromtp`, `ShowSlience`, `horizaontal`, `OnComboxDrapDownClosed`, `destApPath` and `swith` get corrected names. Every caller has to follow, including any XAML that wires `OnComboxDrapDownClosed` to a DropDownClosed event, which I still need to search for. The literal 0 compared with `LocalConfig.GetTimerMode()` becomes a named timer-mode value, since 0 is the one-shot mode. A few `new Action(new System.Action(...))` double wrappers collapse to one. A `bitIndex` that is really bytes per sample gets that name. A temporary `mw` that is null-checked but never used collapses into a direct check on `winMain`.

A test should pin down that nothing changed numerically and logically. For a set of gray values, the spotlight fill alpha should match the current formula. For a few slider factors and outer-circle radii, both magnifier crop rectangles should come out with the same x, y, width and height as before. For the combo update, a customized key should still replace the matching customized item, and a non-customized key should still stop at the item whose content equals its ResName. The project should also build with no unresolved references to the old misspelled names.